In the table editor, saving a change to a composite foreign key breaks it. A key like FOREIGN KEY (A, B) REFERENCES Ps (X, Y) is loaded correctly. But if I change only its On delete action, the statement that drops the key and adds it again names just the first column on each side. The recreated key must keep all its columns. A referenced table's multi-column primary key should also be honoured when the key has no explicit referenced column.

ForeignKeyOf builds a ForeignKeyInfo from a ForeignKeyEditor. Today it always adds exactly one column, f.ColumnName. It also adds exactly one referenced column: f.RefColumnName when the referenced table is unchanged from f.Original, otherwise whatever RefKey returns. RefKey looks up the referenced table in _connection.Analysed and takes only the first primary-key column. The editor row exposes a single column and referenced column, so any extra columns the loaded key had (f.Original.Columns, f.Original.RefColumns) are silently lost. A drop-and-add for a changed OnDeleteAction then writes a one-column key.

I want the original key kept when nothing that defines it has changed. That is, f.Original exists, ColumnName equals the original's first column, and RefTableName is the same. In that case I copy f.Original.Columns, and if the referenced column is also set, f.Original.RefColumns. If RefColumnName is empty, as with SQLite's bare "REFERENCES Bins", I can't trust an explicit list. So I fall back to RefKey, changed to return the referenced table's primary-key columns, taken up to the local column count. If the table can't be found it still yields a single null entry, as before. Only the first column is editable, so treating an edit to it or to the table as a brand-new single-column key is the sensible rule. I won't try to guess how to map extra columns onto a new target.

The test should load a table with a two-column key to a composite primary key, change On delete, and assert that the SQL drops and re-adds FOREIGN KEY ("A", "B") REFERENCES "Ps" ("X", "Y").